Every service class in WellaTor repeats the same literal strings: the response envelope keys "result" and "data", the success value "OK", and the Spanish message shown when the internet connection is lost. The data-layer error message is repeated the same way. These copies are scattered across many methods. That makes a wording fix or a protocol key change error-prone, because one missed copy means inconsistent behaviour or text. The goal is to define these values once so that every service uses the same source. The user-visible text and the response handling must not change.

In this file, three methods share one pattern. Each posts with the client, parses the body into a JObject and compares the "result" value against the literal "OK". On success, the "data" value becomes the returned text. Otherwise that same "data" text becomes the exception message. A filtered catch turns a WebException, or an exception whose base is a SocketException, into a fixed Spanish connectivity message. The "result" key, the success value and that message are typed out inline three times here, and the "data" key six times. A similar pattern appears in the temperature, plant, reasons and complaint services, which instead inline the "Hubo un incoveniente en el acceso a la información." message for a non-"OK" result.

The cause is duplication, not a logic bug. I'm moving these strings into a shared AppConstants class with RESULT, DATA, OK, ERR_WEB and ERR_DATA_LAYER, and referencing them everywhere. I considered a shared helper that parses the envelope and throws, since these methods obviously want one. I'm leaving that for later. The services differ in detail: some pass "data" through as text, some iterate children, some cast to JArray first, and one checks the HTTP status before the envelope. A single helper would change control flow and exception types in ways that need their own review. Swapping literals for constants keeps each method's behaviour exactly as it is.

The constants must hold the exact current values. The comparison against "OK" is ordinal and case-sensitive, so OK cannot be normalised. ERR_WEB must reproduce the connectivity message character for character, including the accent in "conexión". The data-layer message has a misspelling, "incoveniente". I'll copy it as it is, because fixing the wording belongs in a separate, visible change and this one is meant to be behaviour-neutral. I also need to check that AppConstants is reachable from the WellaTor.Services namespace, which probably means adding a using directive or placing the class where the services resolve it. The remaining service files that repeat these literals need the same substitution.

A test should pin down four things. An envelope with result "OK" returns the "data" text unchanged. A non-"OK" result throws with the server's "data" text as the message. A socket failure produces exactly the original Spanish connectivity string. The data-layer message keeps its current wording.